After the terminal window handles a clear-screen request, newly received device text lands at the old write position instead of at the start of the cleared buffer. Later output therefore appears offset or is lost. The terminal should behave like a real terminal. After ESC[H or an F1 menu redraw, the device's fresh text should show from the top.

Timer1_Tick runs every 200 ms. In its clear branch it zeroes every slot of Display, the flag included, but it leaves Display_pos wherever the decoder last put it. The decoder then keeps writing from that stale index. The cleared buffer ends up with leading null characters followed by the new text, or the writes run past what the display shows. I'll reset Display_pos to 0 right after the zeroing loop, so the clear and the cursor reset happen together on the UI thread. I'll also update the summary comment so it no longer says the position is left alone.

The tick reads the serial port itself when there are bytes waiting, so the reset should stay inside the same branch, before any later pass decodes more. A test should pin down that the menu text follows "Terminal mode - 7050" from the start of the box. It should also check that after F1 the earlier "Serial number" line is gone and the text again starts with the menu header.